When the fuel toggle is hidden, the HUD graph adds only the emissions channel, so it sits at index 0. The emissions toggle still shows or hides channel 1, so it has no effect on the line the user sees. The toggle should control the emissions line whatever the fuel toggle's visibility.

Right now OnEmissionValueChanged always calls ShowChannel(1, ...). CreateChannels, though, adds channels only for toggles that are active in the hierarchy. With FuelToggle inactive, the emissions channel is the first one added and gets index 0. The toggle then aims at a channel index that doesn't exist or is the wrong one. The doc comment even records this mismatch.

I'll keep a field for the emissions channel index, defaulting to 1, and set it in CreateChannels from the same FuelToggle.gameObject.activeInHierarchy check that decides whether the fuel channel is added. Then the index always matches the order the channels are built in. The alternative is to compute the index inside the handler when the toggle changes. That could drift if the fuel toggle's active state changes after the channels are created, so I prefer to capture it when the channels are built. I'll also update the comment. A test should hide the fuel toggle, flip the emissions toggle, and check that channel 0 changes visibility. It should also check that with fuel visible, channel 1 is the one affected.